The TV index site's category pages list nothing in the live TV view. The loading code checks a placeholder address instead of the site's real one, so its "categories/" links are never treated as categories. They should be picked up the way the other services' links are.

In LoadingThread, the line filter returns False for a line that contains href="categories/ when _baseURL matches one of the known services. Those are the highlights, Premier League, ITV, Four, Five, MSN Video, SBS, Hulu and LiveHDTV entries, plus one literal StartsWith prefix. That prefix is a placeholder host, not the site the app actually browses. So on the real TV index pages the condition never matches, and the lines go down whatever path the later branches choose. Probably they are dropped instead of becoming category buttons. The explicit parentheses keep the base-URL test tied to the "categories/" check, so nothing else shifts.

The form code has the same literal in several places: carousel sizing, the "Add to Favourites" link and category button building, and a different placeholder literal in the episode click handling. All of them have to move to the same real prefix, or the thread and the form will disagree about which pages are index pages. I could add a url field to _parent like the other services have. But the form compares raw literals throughout, so replacing the literal keeps every copy identical. A test should show that a "categories/" line under a base URL on the real site returns False, while the same line under an unrelated base URL does not take that branch.